Several editor slips still lack tests that drive Form1's own handlers. Clicking "next model" or "guess sound types" before any model is chosen, or "next model" with no actor animated and nothing selected, misbehaves. The last case can spin forever. Toggling a joint that a loaded spot's animation does not have goes wrong. Making phases twice piles up phases instead of giving one per set. The scene-restore test also still shields itself from a scene file left open. I want each slip pinned by a test that fails, and never hangs, if it comes back.

The slip tests already run a few mended cases through the real handlers on a live editor, using the `EditorData` helper. The scene-restore test carries a workaround. It wraps `button170_Click` in `Record.Exception`, and on a throw it forces a GC and waits for finalizers. It does this because `LoadScene` opened the scene file with a plain `StreamReader` and closed it only on the happy path. A throw left the file locked, and closing the editor, which writes that file, would then hide the real error. `LoadScene` now reads inside try/finally and closes the reader in finally. So the test can click `button170_Click` directly and let any exception surface as the failure.

The new cases come under issue 18, so the class summary lists issues 7, 11 and 18.

For "next model" (`button36_Click`) and "guess sound types" (`button129_Click`), the first checks are simply that they do not throw with no model open. The harder case is `button36_Click` once a model is open, with `checkBox24` unchecked so no actor is animated, and `listBox17` with no selection. That path could probably loop waiting on a state that never changes. A test that can hang is worse than a failing one. So I run the click under a `System.Threading.Timer` that fires after 5000 ms, sets a flag, and sets the spot actor's `anim_active` to true to break such a loop. The test then asserts the flag never fired. It also asserts `listBox17` ends on index 0, so the handler moves to the first entry rather than staying at -1. Setting `anim_active` from the timer thread is crude, but it only matters when the bug is back, and then the assertion already reports it.

For the joint toggle, I want a spot whose animation knows fewer joints than the current model. I open a model with root and arm, name the spot "a" in `textBox14`, and save it with `button88_Click`. Then I reopen the model with root, arm and hand, and load the spot through `LoadSpot`. Selecting tab 4 fills `listBox6` with the joints. I first assert that the new joint shows as "0 hand", so the setup is what I think it is. Then I click `button65_Click` on hand and again on arm. The list must read "1 root", "0 arm", "0 hand". That checks that toggling the missing joint neither throws nor corrupts the list, and that the next toggle on a known joint still works.

For `button121_Click`, the old loop appended phases and then wrote through `phase[i]`. A second click therefore rewrote the first click's entries and left unset extras behind. The handler now clears `Act_Anim.phase` first. I could instead have had the handler skip when phases already exist, but then a changed set list could never be rebuilt. Rebuilding from scratch matches the doc comment's "in place of any phases there were". The test adds "to_walk" and "walk" to the default set and clicks twice. It pins the names "p0 set1", "p1 to_walk", "p2 walk". It pins `start_sprob` of the transition as 0, 100, 0 and its `next_phase[1]` as 2, because a "to_" set continues into i+1. It also pins four items in `comboBox6`, so the phase list the UI shows is rebuilt too and not doubled.

Other handler fixes travel alongside these, such as the set-name numbering and `button4_Click` re-enabling camera input. Those belong to other tests and need no change here.